On the orthodontic dialog, confirming with F401 ticked and a zero technical cost asks whether to continue without a cost. If the user cancels, the dialog stays open, but procedures created before the question (such as the F160 item) are already saved, which leaves a half-recorded treatment. An empty cost box also skips F401 silently. Cancelling should save nothing, and an empty cost should count as zero and get the same confirmation.

Right now the zero-cost check sits deep in the save path. By the time the code reaches the F401 block, it has already run CreatePatientProcedure for other items, F160 among them. Only then does it TryParse F401TechnicalCostTextBox, and if the value is zero it shows the ortho_confirm_no_technical_cost prompt. A Cancel returns without setting DialogResult, so the dialog stays open, but the earlier items are already written. A retry would probably create them a second time. The comment there only claims that items below that point are not saved, which misses the real problem. There is a second gap: decimal.TryParse fails on an empty string, so a blank cost box skips F401 with no prompt at all.

I'll decide whether F401 is wanted, and ask the question, right after the brace category validation and before anything is created. I'll compute createF401 once: the box is ticked and the text, after trimming, is either empty (num stays at 0) or parses. Then the F401 block later on only tests createF401, and num stays in scope for building the F401 procedure. I'd rather not keep the parse in place and roll back the created items on cancel, because an early return is simpler and nothing needs undoing. Non-numeric text still skips F401 without a prompt, as it does today. Tests should check three things: Cancel on a zero or blank cost creates no procedures and leaves the dialog open; OK on a blank cost creates F401 with a zero cost; a non-zero cost never prompts.